The upload screen in the admin area passes bare integers to say which field a call works on. The numbers 1, 2 and 3 mean employee ID, client/branch name and employee type. The upload pay-detail mode uses 1 and 2 for salary versus other payments, and 2, 3 and 4 are the message types error, info and cancel. No one can read these without the comments or the callee's code, and a wrong number compiles silently. The literals should be replaced with readable named values across the upload code. Behaviour must not change.

Right now the column-scanning switch calls GetEmployeeIdAndBranchInFile with 2 for "ClientId", 1 for "ElnoZoID"/"EmployeeID" and 3 for "EmployeeTypeID". The upload dispatcher calls UploadPayDetails with 1 for UPLOADSALARY and 2 for UPLOADOTHERPAYMENTS. The message handler switches on MessageType values 2, 3 and 4 to show an error, show info, or cancel. Besides the callee's code, the key to the field numbers is a comment elsewhere: 1 records StringId, 2 records ClientName and 3 records EmployeeType. That meaning lives in several places, including UpdateListAndLookup, UpdateInvalidDataForEmployee and the cell-changed handler, so a mistake in any one of them is easy to make and hard to spot.

I'll use named enum members and cast them to int at each call site: FieldUpdate.ID, FieldUpdate.ClientName, FieldUpdate.EmployeeType, UploadType.UploadSalary, UploadType.UploadOtherPayments, and MessageType.Error/Info/Cancel. I could change the parameter types to the enums themselves, which would be stricter. But fieldUpdate is an int on several methods and is compared inside the HrmsObjectView construction. MessageDTO.MessageType is also probably an int coming from shared code. Keeping int signatures and casting keeps this a pure rename with no ripple into DTOs. A later pass can tighten the types.

The critical edge case is that each enum member must carry exactly the old number. FieldUpdate needs ID = 1, ClientName = 2 and EmployeeType = 3. UploadType needs UploadSalary = 1 and UploadOtherPayments = 2. MessageType needs Error = 2, Info = 3 and Cancel = 4. Any enum that already exists with different ordinals would silently reroute behaviour, so I need to check the definitions rather than assume them. The `case (int)MessageType.Error:` labels must still be compile-time constants, which an enum cast is. The same values have to be replaced consistently in the other upload files: the invalid-data fixer, the cell-value-changed handler, the list/lookup bookkeeping and the file-read path that forces column 0. Otherwise half the code speaks numbers and half names, and a mismatch would break the row bookkeeping in _listEmployeeIdAndBranchInFile.

Since nothing should behave differently, the useful test is a value-pinning one. It should assert the integer value of each enum member, so someone reordering the enum breaks a test instead of production. Beyond that, an upload run should still populate StringId, ClientName and EmployeeType entries for the same rows. Salary and other-payment uploads should still go to the right branch. Error messages should still stop the flow while info messages continue.